Temporary debugging hooks are still in the container's instance-creation check. Every per-lifetime-scope creation is logged to stderr, and a DBGI4 environment variable can silence the root-scope guard. The guard should always enforce that non-factory per-scope types are never created in the Root scope, with no stray console output.

Right now OnWillCreateInstance writes a "DBGI4" line to Console.Error for every PerLifetimeScope instance. When the DBGI4STACK variable matches the type name, it also dumps a stack trace. The throw of FailOnlyIfTestToolsEnabledException only happens when the DBGI4 variable is unset. These hooks were for tracing which types get created in Root. Leaving them in means noisy stderr, and a guard that an environment setting can quietly turn off. So I'm dropping the logging line and the environment condition. The rule goes back to this: the Root lifetime scope, a PerLifetimeScope kind, and a type name that doesn't contain "Factory", which is still a case-sensitive substring match.

The exception handler elsewhere has a matching DBGI4 branch that prints "DBGI4FAIL" and returns early. I'm removing that too so these failures propagate again when TestTools are enabled. A test should check that creating a non-factory per-scope type in Root raises the exception whatever the environment, and that factory types don't.